When a player fails the scan puzzle on its first round and talks to the NPC again, the leftover buried pieces from the failed try are not removed and nodes are not reset. New items can then land on the same spot as old ones. A retry should start from a clean board, just like later rounds do.

Right now the cleanup block (unsiphoning nodes and removing leftover buried pieces at each entry in puzzleLocations) runs only when _puzzleLevel > 0. The justFailed branch only swaps the chat file to "town/scanpuzzleafteregg" and clears the flag. So a failure at level 0 skips cleanup entirely, and the respawn can stack two items on one location. That same level check also sets chatFileToLoad to "town/scanpuzzleintro2".

I can't just widen the condition to include justFailed. By the time the condition runs, justFailed has already been reset to false, and that block would also overwrite the after-egg chat with intro2. So I'll compute a clearOldItems flag up front from _puzzleLevel > 0 and set it to true in the failure branch. Cleanup then depends on that flag, while the intro2 chat stays tied to _puzzleLevel > 0 inside it. One consequence to accept: a failure on level 1 or later still ends up with intro2 and not the after-egg chat, which is how ordering already works there. A test should fail on level 0, retry, and check that no location holds two items and that the after-egg chat loads.